Part cost records can come out wrong in two places. When a cost is built from a transaction whose reference is an existing receive line item, the shipping and tax amounts are copied as line totals, not per-unit values. Other paths in the same code divide them by quantity, so the fallback inflates per-unit shipping and tax whenever more than one unit was received. Separately, stock return averaging crashes with an index error when no matching returned issue transactions are found. Costs should be consistently per-unit, and an empty issue list should not throw.

In the fallback branch where `ReceiveLineItemInfo.IsExist(transactionInfo.ReferenceID)` is true, the code copies `UnitCost` straight from the transaction. It then assigns `transactionInfo.Shipping` and `transactionInfo.TaxCost` to the cost info without dividing, and the comment says so plainly. Elsewhere in the file, shipping is treated as a line total and spread per unit. The receive-line path computes `Shipping / ReceiveQty`, and the stock-return averaging computes `Shipping / Qty` before multiplying by `QtyLeft`. So the fallback is the odd one out. For any quantity above one, the per-unit shipping and tax it stores are too large by a factor of the quantity. I'll divide both by `transactionInfo.Qty` so this branch agrees with the others, and update the comment.

I'm leaving rounding out of this fallback, unlike the receive-line path, which rounds to 3 decimals. Quantity zero is a concern. The averaging code already divides by `Qty` unguarded, so I'm probably matching existing assumptions, but the numeric type still needs a look. If it is decimal, a zero quantity throws rather than yielding infinity. Whether a receive transaction can carry zero quantity is worth checking.

The comment in the receive-line path calls `AppliedTaxRate` a rate, yet the value is divided by quantity as though it were an amount. Per the note I'm adding, the property is filled from the TaxCost column. So the arithmetic is right and only the comment misleads. I'll reword the comment and leave the calculation alone.

In the stock-return averaging, the guard only checks `issueInfoList` for null and then indexes `[0]`, which throws on an empty list. Adding `issueInfoList.Count > 0` makes an empty result skip the block and leave the totals as they were before it. I'd rather guard here than change `TransactionInfoList.GetInfoList` to return null. That could affect other callers.

Tests should cover three things. First, a fallback transaction with, for example, Qty 4 should yield per-unit shipping and tax equal to a quarter of the totals. Second, Qty 1 should be unchanged. Third, a stock return with an empty issue list should complete without an exception.